The scene tests each carry their own copies of the same helpers: frame length, scene start, frame playing, aiming and button tapping. The copies have drifted. In the multiplayer craft test, tapping a button does not check that a player could see it. One shared set is wanted so every scene test drives the game the same way and catches hidden buttons.

ServerCraftTests defines its own Frame of 1/30 s and a Tap that finds the child under the parent and invokes its Button's onClick with no visibility check. Its Play waits through Until with a condition that never holds. Once OfflineScene offers protected Frame, Play and Tap, the local Frame is a plain duplicate and the local Tap a laxer copy, and both would only hide the base ones. I drop them, so Craft and the other helpers here use the shared Tap. That Tap asserts activeInHierarchy, so a hidden button now fails the test instead of being clicked anyway.

Play is different. The base version steps frames and feeds the AttackMarker curve. This class's version goes through Until, which probably also keeps the networked side running. I keep it and mark it new, so the hiding is intentional and the compiler does not warn. The multiplayer craft tests should pass unchanged under the stricter Tap. If one fails, it has been tapping a button a player could not reach.